The title-type enum has six entries (values 48–53) that callers in the cost code reference but that match no real configured title type. Cost calculations that use them look up titles under codes nothing is configured with. Callers should use the proper existing title types, and the stray entries should go.

Right now EnTitleType ends with TederadTolid, WorkStations, TedadMasrafMeterBarayeTolidMahsoolMaghtarNaGand, MasarefFaree, Factor and پرداختی_مصالح_قبل_از_سند_سنگ, each commented as a name the callers use with no declared counterpart. The cost classes pass these to GetQueryableCode and to selectSumTedadFactor and selectSumPriceFactor. Those calls filter titles under 48–53, values that are probably never configured, so the lists come back wrong or empty. Keeping the entries and wiring them up would freeze that mistake. I would rather map each caller to the real type. The production lookups (TederadTolid, WorkStations, Factor) go to تنظیمات_تولید_در_بهای_تمام_شده. MasarefFaree goes to the indirect-material setting, the meter-consumption one to تنظیمات_تفکیک, and the materials one to تنظیمات_مصرف_کوپ.

Once the entries are gone, the compiler flags any caller I miss. The EnEnCostWorkStationType uses of Masrafi and Tolidi move to ایستگاه_اول and ایستگاه_آخر in the same pass. Nothing persisted as 48–53 probably exists, but I still need to check stored config. Tests should confirm that each cost path now returns the titles configured under its new type.